Text input controls have two problems. If a control leaves its text, selection or caret colour attributes unset, it draws that colour as transparent black instead of the intended white or gray defaults, so the text or caret vanishes. Also, setting the password attribute to "true" does not mask what the user types. Both should behave as a UI author expects.

In the setup code, XUiC_TextInput assigns each default colour to the UIInput and then straight away overwrites it with the parsed field. The fields activeTextColor, selectionColor and caretColor have no initialiser. When an attribute is left out, the field holds default(Color), which is transparent black, and that value wins. I could guard each assignment with a "was this attribute set" flag. Initialising the fields to the same defaults the setup code uses is simpler: white for active text and gray for selection and caret. The overwrite stays harmless, and parsing still replaces the field when the attribute is present. I'll update the comment there so it no longer describes the broken behaviour.

Separately, the password case sets inputType to Standard when bool.Parse returns true, so passwords are never masked. It should set Password. A value of "false" still leaves inputType untouched. Tests should check the unset colours come out white and gray, an explicit colour still applies, and password="true" yields InputType.Password.